Losing the final boss duel currently does not take away one of the player's saved lives, so the counter shown after a loss is wrong. A lost duel should cost exactly one life. A player who loses with one life left should reach game over with zero lives, not go below zero or skip the loss.

When the player's duel lives hit zero, InimigoBos checks PlayerPrefs "vidas" to choose between the lose-a-life screen and game over. It never decrements the saved count, though. The final-phase tests hide this: the game-over test starts the duel with 0 lives so it lands on TelaGameOver, and the lose-a-life test never checks the stored count. I plan to decrement "vidas" in InimigoBos at the moment the duel is lost. That check sits in code that keeps running until the scene load happens, so I guard it with a per-instance flag. Without the guard, one loss would drain several lives.

For the tests, after losing from 3 lives I expect TelaPerdeuVida and "vidas" equal to 2. The game-over case should now start from 1 life, so that the decrement itself produces game over and leaves "vidas" at 0.